Calling GetLogEntriesAsStrings on a QLogger while another thread changes FilterText can throw. A UI filter box and a drain loop often run on different threads, so draining must tolerate filter changes without exceptions. It should return a consistent snapshot instead.

GetLogEntriesAsStrings probably walks the stored entries and applies the current FilterText while it does so. Setting FilterText from another thread probably rebuilds or swaps filter state in the middle of that walk. The likely result is an enumeration-modified exception or a half-updated filter being read. That needs a look in QLogger itself. The fix should make the drain read the filter state once, or take the same lock the setter uses. Adding a try/catch around the drain would only hide the race, so I won't do that.

The regression test should produce real contention. I'll log 1000 entries first so each drain has enough work to overlap with a filter change. A background thread will flip FilterText between a matching value and a non-matching one until told to stop. The main thread will call GetLogEntriesAsStrings 200 times. The test passes only if nothing throws. It must stop and join the filter thread in a finally block so a failure doesn't leave a thread running.